The player's text dump of the game state misreports things. It lists windows as open when they are merely active objects and not actually activated. It also draws board cells from puzzle state flags, not from what is visibly on screen. The dump should report only windows that are really open and pieces that are really drawn, so tests and debugging can trust it.

Right now the "windows open" line keeps every WindowManager field whose GameObject exists and is activeSelf. A window can be active in the hierarchy while its GUI_Window is not activated, for example while it is closing or before it opens. So the dump can claim a window is open when the game would not treat it as open. I'll add a check on GetComponent<GUI_Window>().IsActivate on top of the existing null and activeSelf checks. I'm assuming every listed field carries a GUI_Window, which I still need to confirm, or the lookup will throw.

For board cells, the dump shows "." when State is HIDE or isActive is false. Neither of those is exactly what the player sees. I'll base the cell on spRenderer.enabled, so a hidden or cleared piece shows "." only when it truly is not drawn. A test should cover a piece mid-clear, plus a window that is active but not activated, and check that neither is reported.